Issue 19 covers several work-related bugs. First, the advanced fabricator asks for the full recipe amount of an ingredient even when part of it is already inside. Haulers then bring too much, and the recipe does not use exactly what it needs. Second, the Dominant's pack-up (undeploy) gizmo stays available while a launch is running, so a player can pack the vehicle up mid-launch. Third, the tests reach work givers in a way the game itself never does. The fix should cover all three, with tests that reach work givers the way the game does and that pin the corrected behaviour.

Right now `PendingRequests` on the fabricator's ingredients utility returns every request whose def the container holds fewer of than `amount`, but it returns the request itself, with the full amount. The hauling work giver therefore sees 10 Steel wanted even after 4 are loaded, and it over-hauls. The existing save/load test even asserts ("Steel", 10) with 4 already inside. I will have `PendingRequests` project each unmet request into a fresh request whose amount is `request.amount` minus the stack count already held. I will not mutate the stored requests, because they have to keep the full recipe amount for saving and for the completion check. I will also change that save/load assertion to 6. A new test should spawn two Steel stacks of 6 and 7 and let a colonist take two jobs. After that there should be no further job, exactly 10 Steel should be inside, and one component should come out after ticking, leaving 3 Steel on the map.

For the Dominant, `CompKurinDeployment.CompGetGizmosExtra` hides its gizmo only for non-player factions and during the deployment job. I will add a check: when the parent is a `VehiclePawn_KurinDominant` whose `launchStage` is not `Idle`, yield nothing. Gating on the stage, and not on a job, covers the countdown and finished stages as well. The test should click the local launch and pick a target. It should then tick until the stage returns to `Idle`, assert the undeploy label is absent on every tick, record which stages were seen (Deploying, Countdown, Finished), and check that the gizmo comes back afterwards. The new test reuses Issue14's `ReadyDominant`, `Labels` and `Click`, so I will make those internal.

The tests currently fetch a worker straight from the `WorkGiverDef` database. The host reaches work givers through `WorkTypeDef.workGiversByPriority`, and a worker taken straight from the def may not be the same instance. I will add a `TestGame.WorkGiver(workType, defName)` helper that looks the worker up the host's way, and switch every existing caller to it: the hauling ones, and the Lilin shear giver under Handling.